The platform name/code conversion helper in fenlanix.Commons and its two methods have "Crovert" misspelled in their names. This makes them hard to find, and every caller repeats the typo. The names should read "Convert" everywhere, with no change in behaviour.

The static class PingTaiNameCrovert has two methods. PtCodeCrovert maps a platform display name to its code, and PtNameCrovert maps a code back to a name. Unknown input returns an empty string. The misspelling has spread to every call site. In this form, the saved platform is selected in cmb_pingtai through FindStringExact, and ReadShops picks the entry in cmb_pt by IndexOf. The login form, the account list forms and the tests call the same methods. I want a plain rename to the correct spelling. Keeping the old names as obsolete forwarding wrappers is possible, but the class is internal to the solution and every caller can be updated now, so a clean break is simpler.

Because this is a compile-time rename with no shim, every reference has to move in the same step. That covers this form, the login and account-list forms, and the test project. Other files probably reference it too and still need a search. The switch bodies stay untouched, so the mappings and the empty-string fallback stay the same. The existing round-trip and unknown-platform tests should pin that down under the new names.